The flash erase, flash write and flash read panels for the VALI boot commands do not send what the user typed. Typing an address, a data word or ticking the whole-chip erase box has no effect on the packet that goes out, so these panels cannot actually be used to erase, program or read flash at a chosen location. Each panel should build its packet from its own fields: the address and chip/sector choice for erase, the address and 16-bit word for write, and the address for read. The read panel should also be treated as a query rather than a set command.

Each of these panels validates its text boxes through the shared hex UInt32 handlers and then calls raise_PacketChangedEvent with GetSetMsg(). None of the three panels overrides GetSetMsg or GetPollMsg, though. So whatever goes out is probably the base panel's default, which knows nothing about textBoxAddress, textBoxWord or checkBoxChipErase. The read panel has a second problem. Its TextChanged handler raises the set message with true, but a read is a poll, so it should raise GetPollMsg() with false.

The other panels in this batch build their payloads with CreateCmd(cmd, addr, extra) or FurPacket.Build, and I follow the CreateCmd pattern here. For erase, the payload is the parsed hex address followed by a single byte, 1 for a chip erase and 0 for a sector erase. A lock command probably has the same address-plus-whole-chip-flag layout, so I put that logic in a public static EraseCmd(cmd, address, chip) that another panel can call. The alternative is to repeat the parsing inline. For write, the payload is the address and then the word as two bytes from BitConverter.GetBytes((ushort)word), which matches the layout VALIFLASHREAD's reply uses. For read, the payload is the address only, with null as the extra bytes.

On edge cases: uint.TryParse with NumberStyles.HexNumber leaves its output at 0 when the text does not parse. An empty or bad box therefore sends address 0 instead of throwing. The word box goes through the UInt32 hex validator, so it can hold more than 16 bits, and the cast to ushort keeps only the low 16. That mismatch needs a look: either the box should be limited or the user should be warned. BitConverter uses host byte order, which is little-endian on the machines this probably runs on. The chip flag is the last byte, so it follows whatever CreateCmd writes for the address.

Before I settle the byte offsets, I still need to check how CreateCmd lays out the address and the extra bytes. A test should set known text in each panel's boxes and compare the packet bytes. It should cover erase with the checkbox on and off, write with a word whose upper half is nonzero, read with unparseable text giving address 0, and that the read panel raises its event as a poll rather than a set.